Code that needs a fresh cart, purchase order, payment plan, order form, shipment or line item has no general way to get one that respects the registered order implementation. The only way today is to pass an existing order group into the builder, so a detached form, shipment or line item cannot be created. I want a factory service that creates these objects without a parent order group. Each child object should take its order group from the collection it is later added to.

Today `OrderGroupBuilder` is registered only as `IOrderGroupBuilder`. From what I can tell its members build forms, shipments, line items, payments and tax values around an existing order group, or they are plain helpers such as `CreateTaxValue`. Nothing creates a cart, purchase order or payment plan from a customer id. Nothing gives back a parentless form, shipment or line item that a caller can fill in first and attach afterwards. I am adding an `IOrderFactory` contract with exactly those operations. I am not writing a separate class for it; I am putting it on `OrderGroupBuilder`, registered transient like the existing registration. This keeps the concrete Mediachase types behind one implementation, and a site that already swaps the builder for its custom OrderGroup subclasses has one obvious place to extend. The cart and purchase order constructors take the customer id directly, and a payment plan gets its name through `Name`. The shipment name has to be fully qualified as `Mediachase.Commerce.Orders.Shipment`, probably to avoid clashing with another `Shipment` type.

The main edge case is the missing parent. Adding a detached `OrderForm`, `Shipment` or `LineItem` to a collection must set its order group, and saving must not fail when the parent is set late. I still need to check that the collection add paths do this. The interface and any callers that switch over also need updating. Tests should check that each factory method returns the expected concrete type with customer id, name or code set, that the child objects start with no order group, and that adding one to a cart's collection connects it to that cart.